The beam-force reader for pasted PLAXIS tables mislabels rows in two common cases. When a line names a phase or has another number before the object name, such as "Phase 2 … Plate_3 …", the row number comes from that earlier number, and the object field can end up being a number or the phase text. When values are separated by spaces and use decimal commas, such as "Plate_3 12,5 -4,2", the line is split on the commas and the values come out wrong. Both cases should give the right row number, the right object field and the right values, while plain bare-number rows still work.

At present the line pattern `PlaxisSatir` makes the object name optional and then takes digits, so on the whole line it matches the first digit group it finds. `siraNo` is read from that group, which means "Phase 2 Plate_3" gives row 2. The object field `fazIndeksi` is the first field the same pattern matches. Because the name is optional, any field with a digit qualifies, including a force value or the phase text, and that field is then never read as a number. Separator choice is also naive: any comma makes comma the separator, so a space-separated line with decimal commas is cut in the middle of its numbers.

For the row number I want the pattern to prefer an object name followed by digits and to fall back to a bare digit group only when no name-plus-digits appears later on the line. I am doing this inside the regex with a negative lookahead on the bare branch, not with a second pass in code. That way `esles.Groups[1]` stays the single source for `siraNo`, and the existing `int.Parse` line does not change. Only its comment is updated.

For the object field, matching the pattern alone is not enough. A field like "12,5" still matches through the bare-digit branch, because it holds no object name. So I also require the field to overlap the whole-line match: either the match text contains the field, or the field contains the trimmed match. I trim because the match can pick up leading separator characters. The check ignores case, since the regex does too.

For separators, tab and semicolon keep their priority. Comma is set aside only when the line has a space and every comma sits between two digits, which I test by looking for any comma without a digit on one side. A comma list with no spaces, such as "3,12,5", still splits on commas. "Plate_1, 12, 5" still does too, because a comma there is followed by a space. Tests should cover several lines. "Plate_3 12,5 -4,2" should give row 3 with values 12.5 and -4.2. A phase-first line should give row 3 and Plate_3 as the object field. A bare "3;12.5" should still give row 3. A plain comma-separated line should keep its current split.